The formula-token code in FlexCel.XlsAdapter declares its "globals" parameter as PropertyCase. The object actually passed in is the workbook's name list, which the helpers use to resolve defined names while they parse tokens. The other readers and writers that share this path declare the same parameter under the same wrong type. These include the conditional-format record reader, the formula-to-bytes writer and the record constructors. The declared type should match what callers really hand over, so that the parsing helpers and their callers agree on one type and keep compiling together.

Right now AtomNonOctal, TestNoArgs, CleanName, PrintHashCode and RunObservable in this class all take a parameter named globals typed as PropertyCase. AtomNonOctal clears hasSubtotal and hasAggregate, then parses the token bytes between tokenStart and tokenStart plus tokenLength. TestNoArgs is a thin wrapper that forwards to AtomNonOctal with altRefMode false and throws away the two out flags. The globals value travels down into CleanName, PrintHashCode and RunObservable, and there it is presumably used to look up names while tokens are decoded.

The code around these methods treats this value as a name list. Elsewhere in the same change, DateOf's summary says it searches the list for a case-insensitive name match and returns 0 when no name list was given. Callers such as the conditional-format reader pass their own names argument into this same slot. So PropertyCase is the wrong declared type. It does not describe what the helpers consume, and once the callers move to TNameList, these signatures have to move with them or the calls stop compiling. I'll switch every one of these parameter types to TNameList.

I could add an overload or a conversion from TNameList to PropertyCase and leave these methods untouched. That would leave two types describing one concept, plus an adapter that exists only to paper over the mismatch. A straight retyping is smaller and keeps each call site passing the object through unchanged. No method body has to change: TestNoArgs still forwards globals to AtomNonOctal, and the other helpers still hand it along. That only holds if whatever these bodies, or the methods they call, do with globals is also available on TNameList. I still need to check that, especially inside PrintHashCode's switch and RunObservable.

The same retyping has to happen across the chain. That covers ToHashtable, GetMembersImpl and DateOf on the writing side, the BarCommand constructor and its base call, BecomeSlave's constructor and BeginChange, SetPoolSize and ActiveFormTest, HandleEvent and GetHostName, and AnyNode's ReadGuid along with its ReadExtension, ReadColorScaleValues, ReadIconSetValues and ReadCfvo helpers. PixelateEffect.TestJavaScript receives globals from BecomeSlave, so it probably needs the same change, and so does the base constructor that BarCommand forwards logicalOp to. I'll have the compiler list any call sites I miss. Null is a legitimate value in some paths: DateOf returns 0 when sortedProperties is null. That behaviour has to stay the same after the type change.

Since nothing should change at runtime, a test should pin down that behaviour stays identical. Parse a formula containing a defined-name reference and check the resulting tokens. Check that hasSubtotal and hasAggregate come back the same for formulas with and without SUBTOTAL or AGGREGATE. Round-trip a conditional format whose rule uses a name, through both ReadGuid and HandleEvent. Finally, confirm that a null name list still yields 0 from the name lookup instead of throwing.